Taking a screenshot permanently changes the camera's culling mask. Afterwards the UI and UIOverlay layers are always switched on, even on cameras that never rendered them before. The result is UI showing up on the wrong camera. After a screenshot, each camera should render exactly the UI layers it rendered before.

SetupCameraForScreenshot clears the UI bit from cam.cullingMask, and presumably the UIOverlay bit as well, before the shot. RevertCameraAfterScreenshot then ORs both bits back in without conditions. That reverse assumes both layers were enabled to begin with. For a camera that purposely excluded UI or UIOverlay, the revert adds layers it never had, so the camera starts rendering UI after the first screenshot. The root cause is that nothing records the mask's state before the change.

I'll store the mask in a field when the camera is set up. On revert, each UI bit is restored only if that stored mask had it set. I'm choosing this over writing the whole saved mask back, because only the UI bits belong to the screenshot path. Anything else that changed the mask in the meantime stays as it is. The "& 31" guard is kept, so a missing layer name still produces an in-range shift. A test should run a camera with and without the UI layers through setup and revert, and check that the mask ends up where it started.